When a form is dragged onto the dock manager and dropped away from the docking indicators, the new pane floats, but the caller gets nothing back and cannot populate it. Dropped panes also open empty until their view loads. A drop should always give back a usable pane, floating or docked, that shows placeholder content right away. The view should name the pane once it loads, instead of a name being fixed at drop time.

Right now CreateDocumentFromDrag passes header and name to XamDockManagerEx.CreateDocumentFromDrag and returns the pane only if that call succeeds and hands one back. If the call returns true but leaves pane null, which is what happens when the drop misses the indicators and a floating pane is made, the code goes on to the main tab group fallback. So the caller gets a second pane in the tab group, or null, while the floating pane sits there orphaned. That floating pane is activated, so on success I can recover it with pane ??= dockManagerEx.ActivePane. Only a pane that is still null should go to MainTabGroup. That fallback stays, and it keeps returning null when there is no main tab group.

The name parameter goes away. A view that names itself once loaded could clash with a name set at drop time, so I pass string.Empty to the inner call and set no Name on the fallback pane. The new placeholder argument becomes the pane's Content on both paths. Callers that passed a name now pass placeholder text, and they probably need checking. Tests should cover three things: a drop off the indicators returns the floating pane and does not add one to MainTabGroup, an unplaceable drop lands in MainTabGroup with the placeholder as content, and the function returns null when there is no drop.